The booster countdown label sometimes shows impossible times like "1:60" when the time left is just under a whole minute. It should always show a valid minutes:seconds value, with seconds from 00 to 59, still rounding up so the countdown never reads lower than the real time left.

Right now the label takes minutes as the floor of the time left divided by 60 and seconds as the fractional remainder mod 60. Only at display does it round seconds up with CeilToInt. So 119.98 s gives 1 minute and 59.98 seconds, and the seconds round up to 60, which shows "1:60". Rounding the seconds later cannot fix this, because the carry into minutes is already lost.

My fix is to round the remaining time up to whole seconds once, then split that integer into minutes and seconds. Now 119.98 becomes 120, which shows 2:00, and 95.3 becomes 96, which still shows 1:36. Since CeilToInt returns an int, the division by 60 is integer division, so the Floor around it does nothing harmful. The CeilToInt in the label also has no effect on a whole number. I will update the comment to match. A test should check 119.98 shows 2:00, 95.3 shows 1:36 and 59.2 shows 1:00.